The transfer-data script generator puts values in the wrong target columns. If a mapping row is left unmapped, or the grid order differs from the target table's column order, each generated statement pairs source values with the wrong columns. A name can end up in an age column, or the wrong key can appear in a WHERE clause. Clearing a target cell to the leading empty item should also count as unmapped. The outcome wanted is that every value lands in the column it is mapped to.

Right now the row loops in script generation, and probably the similar loop further down, fill dRow positionally. The j-th entry in ExcelColumnInUseIndex goes into dRow[j] and is converted against DB_Table.Columns[j]. That pairing only holds when the mapped grid rows match DB_Table's remaining columns one for one, in the same order. An unmapped row in the middle, or a reordered schema, shifts every later value. There is a second problem. The grid stores the leading empty combo item as DBNull or an empty string, not as null. The primary-key loop and the CellEndEdit data-type handler only check for null, so they call retriever.Columns[""] on a cleared cell.

I'll fill dRow by name instead. I'll take the colTargetColumns value when a target table is chosen, and otherwise the source column name. I'll convert using DB_Table.Columns[targetName], so type formatting follows the real column. I'm not trying to keep the index lists aligned with the table order, because any filtering or trimming would break that again. The null guards also need an empty-string check. The test moves NAME to ordinal 0 and auto-maps. It then clears the AGE row to DBNull through CellEndEdit and generates an UPDATE to a file. It should assert that NAME = 'O''Brien' is paired with ID = 2, which pins down both the name-based pairing and the quoting.